The WebAdmin login path ignores the connection it is handed. Callers pass a WebAdmin connection into the login routine, but the stored procedure always runs against the globally configured WebAdmin connection. A deployment or caller that needs a different WebAdmin database cannot get one, and the unused argument suggests the choice is honoured when it is not. The login helpers should run each procedure against the connection their caller supplies, explicitly and without guessing from the procedure name. The OC login, authenticate and change-password paths should keep using the user's OC profile database.

Today the shared helper `SubmitLoginRequest` takes only a procedure name and its arguments, and works out the database itself. If the name starts with "stp_WA" it uses `GenericConfigManager.WEBADMIN_CONN_STRING`; otherwise it uses `userinfo.OCProfileDBConString`. `SubmitLoginRequestToWebdmin` receives a `strWebAdminConnection` parameter but never passes it on, so that argument is dead. The result is whatever the global constant names, whatever the caller wanted.

The cause is that routing is implied by a naming convention inside the helper, so the caller has no way to state its intent. I want each caller to pass the connection string as the first argument, so the helper simply opens what it is given with `DatabaseFactory.CreateDatabase(strConnection, true)`. The WebAdmin wrapper forwards `strWebAdminConnection`. The OC login, `AuthenticateRequest` and `SendChangePasswordReqeust` pass `userinfo.OCProfileDBConString`, which is what the prefix check chose for them before, so their behaviour is unchanged. I am not keeping the prefix check with an optional override. Two ways to choose the database would leave the same trap for the next procedure that does not follow the "stp_WA" convention. Putting the connection before the `params object[]` is also required, because nothing can follow a params array.

The main risk is in the callers of `SubmitLoginRequestToWebdmin`. Until now their `strWebAdminConnection` value was never used, so it may be empty, stale or a different shape from what `CreateDatabase` expects. That would only show up now. I still need to check every call site and confirm it passes `GenericConfigManager.WEBADMIN_CONN_STRING` or a deliberate alternative. If any pass null or an empty string, those sites need fixing, or I need to decide whether a fallback belongs there. I should also confirm that nothing else in the class calls `SubmitLoginRequest` with the old two-part signature. The compiler will flag any mismatch, but a call whose first value happens to be a string could bind quietly to the new shape, so it is worth a look.

A test should show that a WebAdmin login runs against the connection passed in, not the configured constant, by supplying a distinct connection and checking which database was opened. It should also show that the three OC paths still use `userinfo.OCProfileDBConString`, and that the reading of `sAuthCode` and the success flag from the first result row is unchanged for both routes.